Projects saved with the 2023.04.17 data model lose thermal information when they are opened after the upgrade. The database still holds the part number, comment, manufacturer, semiconductor type, the loss computation methods and formulas, the gate-dependency flag, the thermal impedance data and its type, and the gate-off conduction-loss curves. The in-memory thermal data model has no place for any of these, and copying a thermal data entry drops them too. After the upgrade, a 2023 project should read back with all of these values and its gate-off curves kept. Copies should carry them over as well.

Today ThermalData exposes Name, the ConductionLosses, TurnOnLosses and TurnOffLosses collections, CustomVariables and Constants. The copy constructor rebuilds the turn-on and turn-off curves from the source description. The 2023.04.17 schema also has columns such as PartNumber, SemiconductorType, the four computation methods and four formulas, ConductionLossesGateDependency, ThermalImpedanceData and ThermalImpedanceType. It also has a second IV_T link for gate-off curves, which is a ThermalDataEntityId foreign key next to CondutionLosses. The entity has no properties for any of this, so EF cannot bind those columns. Whatever the later migration does, the values never reach the object. The copy constructor also cannot carry them.

The fix I am going for is to declare these as plain auto-properties on ThermalData. ConductionLossesGateOff becomes a second ObservableCollection<IV_T>, initialised in the default constructor like its siblings so new entities never hold a null collection. I could route them through SetProperty with backing fields the way the turn-off losses do. These are mostly persisted metadata, though, and simple properties keep the mapping obvious. Change notification can come later if a view binds to them. The enum-typed properties (ThermalDataSemiconductorType, ThermalComputationMethodType) should map onto the stored integers. ThermalImpedanceType stays int? because the column may be null.

In the copy constructor I copy every scalar. I rebuild each gate-off curve through the IV_T copy constructor, the same way the other curves are rebuilt. ThermalImpedanceData is a byte array, so I clone it rather than share the reference, and I use a null-conditional because projects without impedance data store null. Strings are immutable, so assigning them directly is fine. The copy loop reads description.ConductionLossesGateOff directly. That assumes the source collection is non-null, which holds for constructed entities but probably deserves a look for entities loaded without the Include.

Mapping the two IV_T relationships is the delicate part. Both point at the same table from one principal, so EF must be told which foreign key backs which collection. Otherwise it may invent a shadow key or merge them. The model configuration and the upgrade migration need checking so that the gate-off link uses ThermalDataEntityId and the regular curves keep CondutionLosses. The migration must also not drop or rename those columns.

A test should build a database at migration 20230418004420_2023.04.17 and insert a ThermalData row with distinctive values. It should add one IV_T row linked through each key, at different temperatures, then run the remaining migrations. Reading the row back with both collections included should return the scalars unchanged, the 25-degree curve under ConductionLosses and the 125-degree curve under ConductionLossesGateOff. Copying that entity should keep the part number and the gate-off curve.